Quest reward rows in the quest screen show the wrong icons. An item reward looks for its icon in the icons atlas, and a ship pack reward looks for its unit sprite in the items atlas. Both sprites end up missing or wrong. The league reward rows already get this right: a ship pack's unit sprite comes from the icons atlas and everything else, items included, comes from the items atlas. The quest reward rows should pick their atlas the same way, so that every quest reward shows its proper icon. A test should guard this.

In NQuestRewardListItem, Setup writes the quantity label, gets a sprite name from QuestHelper.GetRewardSpriteName, and then picks the atlas for _icon. It picks IconsAtlas when reward.RewardType is Item and ItemsAtlas for every other type. The comment beside it says the same thing. That is backwards. Item icons are in the items atlas, and a ship pack shows a unit sprite that is in the icons atlas. The result is that items look in the wrong atlas, and so do ship packs, which fall into the "everything else" branch. I'm told the league reward rows do this correctly, so the fix is to match them.

The smallest fix keeps the two-way choice and changes what it tests for. The condition becomes RewardType == CustomShipPack to get IconsAtlas, with ItemsAtlas for everything else, and the comment gets updated to match. I could have switched over every reward type, but the behaviour I want really is just "ship pack, or not", and a flat switch would add branches that all give the same answer. Probably the other non-item reward types (currencies and so on) already worked through the items atlas, and they still get that atlas after the change. I'm assuming GetRewardSpriteName already returns the right name for each type, so only the atlas choice needs to change.

The test should build a MainApplication with a real AtlasProvider whose _iconsAtlas and _itemsAtlas are two separate UIAtlas objects. It then sets up a row whose private _icon and _quantity are filled in through reflection. Next it calls Setup twice: once with a CustomShipPackUserQuestReward, checking icon.atlas is the icons atlas, and once with an ItemUserQuestReward, checking it is the items atlas. Using one row for both calls also shows that the atlas gets reassigned when the row is reused. Assert.Same pins down the exact instance, and a finally block destroys the MainApplication object as the other tests in the file do.